Two print test classes each carry their own private helper that pulls one item's values, page after page, out of a recorded print preview. The copies disagree: one matches the item name only at the start of a line, the other matches it anywhere on a line. Tests of different screens can therefore read the same preview differently. I want one shared way to read item values from a preview, with the stricter line-start matching, so every print test reads previews the same way.

Each class has its own helper. The enrolled-list test class has `Item`, which uses a multiline regex anchored with `^item: (.*?)\r?$`, so the item name must begin a line and a trailing carriage return is dropped. The certificate test class has `Values`, which uses `item + ": ([^\r\n]*)"` with no anchor. That means any line where the name appears as a suffix of a longer key, or somewhere inside a value, would also be counted. Both join the captured values with commas. The unanchored version is the risky one: a new field whose name ends in an existing item name would quietly add extra entries to an assertion.

I'll put one public `Values` on the shared `Ui` helper class, next to `Run` and `Call`, using the anchored pattern, and delete both private copies and their `System.Text.RegularExpressions` imports. I'm not adding a regex-escape on the item name: the callers pass plain identifiers like `SeitoCode`, `HakkoNoCast` and `SeirekiBirthDayCast`. Keeping the lazy `(.*?)` together with `\r?$` means both `\r\n` and `\n` line endings produce the same values.

The case to check is an empty value. The no-number test expects `","` from `HakkoNoCast`, which is two empty captures. With the anchored pattern, a line reading `HakkoNoCast: ` followed by CR LF should still capture an empty string. The existing assertions serve as the pin: the certificate tests (`Name`, `HakkoNoCast`, the birthday, `SotugyodayCast`, `Today`) and the enrolled and graduate list tests should all pass unchanged when they call `Ui.Values`. That would show the stricter matching loses nothing the unanchored one found.